The report tests never exercise the export button. They also never exercise what happens when the report template file is gone. Export should write a copy of the generated report to the path the user picks and then say "导出评估报告成功！". If the template for the accounting system is missing, generating a report should fail cleanly, report "报告生成失败!" and leave no half-written file. Restoring the template should then refuse with "报告样板不存在，无法复原!". Both are user-facing paths and today nothing checks them.

The existing report test generates a report, checks that the user's edits survive regeneration, then deletes it and confirms the DOC_DocManager table is empty. Export sits between those steps in real use, so I will extend that test. It already holds the generated text, so after generation I can pick a file in the save dialog and assert that the exported file's contents equal that text. I will also check the success message. TemplateTests had its own cancel-dialog timer. It is now dropped there in favour of a shared AnswerFileDialog helper that answers the dialog with a path, which probably lives in a common test module. I will use that helper here instead of writing another timer-based dialog driver.

The failure path gets its own test because it needs a broken fixture. I delete 新会计制度_报告样板.doc from the Tem folder and press BTN_ADD. The last message box must start with "报告生成失败!". I use StartsWith because the message probably carries error details after it. The folder holding ReportFile(f) must have no files, which pins down that a failed generation leaves nothing behind.

For restore, I point G_RegInfo.strTemplatePath at DataDir and press BTN_TEMPLATE then BTN_BACKUP. I expect the explicit "报告样板不存在，无法复原!" message rather than an exception. Whether BTN_TEMPLATE really routes restore to look for that same missing sample still needs a look in frmDoc. I rename the first test so its name says export is covered.